Validating a position-number structure part throws a NullReferenceException when its content is null, where it should report the wrong-length error. Re-initialising the structure from a lengths array can also leave old lower-level sub-structure settings behind. Both lead to wrong validation results.

The validation method reads `content.Length` in the length comparison and again in the error message. It only checks `string.IsNullOrEmpty(content)` afterwards, so a null content crashes before that early return is reached. I want null to count as length 0. Then a required item length other than zero produces the usual "falsche Länge" message showing "Vorhanden:0", and the existing null-or-empty check still returns early. Using `content?.Length ?? 0` in both spots keeps the message consistent with the comparison. A test should validate a null part against an item with a non-zero length and expect that message rather than an exception.

In the setup that reads `lengthsAndTypesArray`, `_lg` and `_fPos` are reassigned and `_ulg.Length` is zeroed, but `_uUlg`, `_uuUlg` and `_uuuUlg` are left as they were. A structure that was configured before keeps those stale values, so I reset them to fresh `PosNumberStructureItem` instances. A test should reconfigure an existing structure and check that those three levels are empty afterwards.